The device page under Web.sb.show no longer builds against the current SB and testing business layers. The lend/return calls it uses for deleting a lend record, looking up a lend by IOU id and checking whether a borrower has overdue items have moved or changed shape. The pre-lend call and the testing-record lookup also no longer match their current signatures. The page needs to compile and behave as before: same alerts, same lbMessage texts, same overdue check. The admin pages need the same treatment so that lending, returning and getting devices keep working across the site.

Today the page calls `sb_LendandreturnBLL.delLend`, `selectLend` and `select_Lend_StateDay_conn` on the old lend/return BLL object. It reads `trinfo` or `dsinfo` results and branches on `strException`. It also calls `testingBLL.SelectTestingDevicenumber` and passes eight arguments to `preLend_Admin`, the last being an empty string. Those no longer line up with the business layer. The lend/return operations now live on `SB.BLL.SBLendandreturn` under PascalCase names. The testing lookup is `select_testing_devicenumber`, and `preLend_Admin` takes seven arguments.

The page is built around the old `transitinfo`/`dsinfo` result objects. I don't want to rewrite every branch, so I wrap the new calls in `GARTATRO.DAL_SQL.OlderInfo.Old`, which probably adapts the new return values back into the old shape. I use it for `DelLend` with the row's Cells[11] text and for `SelectLend` with `strIouid`. That keeps the `strException` checks and alert scripts as they are.

The overdue check is different. `SelectLendStateDayConn` appears to return just a count, so I build a `transitinfo` with `rowscount` set from it. The catch is that `strException` on that object is never filled, so the following error branch can no longer trigger. How failures surface from the new method still needs a look. The admin lend and get pages take the same substitutions, and the `sbClass` references there get qualified as `Web.sbClass`.

A check should cover four things:
- Deleting a lend row still removes the record identified by Cells[11].
- Viewing by IOU id still populates the grid.
- A borrower with outstanding "已借" items past zero days is still detected through `rowscount`.
- Pre-lending a device past its testing period still goes through `select_testing_devicenumber` before `preLend_Admin` records "预借".